When our setup script is injected into a user's provisioning source, the user's content is lost if the source starts with the %post tag or has no %post section at all. The user's script must always survive, with our setup script placed before any %post content.

Right now I look for POST_TAG in m_source. Only when it sits past position 0 do I cut at the newline before it and keep the front in output; SETUP_SCRIPT is then appended in every case, and the rest is added back from index. When the tag is at index 0, or missing so index is -1, output is never set from the source, so it is probably still empty. Because the tail is only added back when index > 0, the result is just SETUP_SCRIPT and the user's script is gone. The existing comment claims the whole source is kept, but the code does not do that.

I'll handle the two cases apart. With no %post, output starts as the whole source and SETUP_SCRIPT goes at the end. With %post at 0, output stays empty and I loosen the append check to index >= 0, so the whole source follows SETUP_SCRIPT. I'll also fix the comment. The catch block still needs a look to see what it leaves in output and index. Tests should cover a source with %post mid-file, %post at 0, and no %post, and check exact ordering each time.